Across the ServiceConsole service handlers, each endpoint that returns JSON builds a MemoryStream into a throwaway local variable, named stream, s, ret, res, strm and so on, and then returns it on the next line. This is noise that hides the real logic. The handlers should return the response stream directly, with no change in behaviour.

Every handler here ends the same way. It sets WebOperationContext.Current.OutgoingResponse.ContentType to "application/json; charset=UTF-8", wraps the UTF-8 bytes of the result string in a new MemoryStream, stores that in a local, and returns the local. The local is never used for anything else. Its name changes from handler to handler, which makes a grep for the pattern harder than it needs to be. The fix is to return the new MemoryStream expression directly. In this file that covers the ret cases after ApiResp.Post for user config and for GetUserLevel, and the res case before GetLDAPTemplateInfo. The same edit goes into the other handler files.

I'm not adding a shared helper that sets the content type and builds the stream. That would be a bigger refactor across many files, and it would move the ContentType assignment away from each endpoint. This change stays purely mechanical.

Nothing observable changes. The order of setting the content type and then creating the stream is kept, and so are the encoding and the returned type. The existing endpoint behaviour is what should stay pinned: same JSON body, same content type. No new test is needed beyond a build and a smoke check.